A new map-based analysis that is initialized with defaults should have its classless classification regenerated in EqualSpace mode from the current data. This default has to keep working with the project's current initialization reasons and data accessor, so new analyses start with an evenly spaced scale.

Today the defaults hook runs only when the reason is InitializeAnalysisWithDefaultsReasons.ManualNew and the KlassenlosMode is not already EqualSpace. It then reads GetCurrentDataForKlassifizierung()?.Data and calls GenKlassenlos with EqualSpace. The reason that marks a freshly initialized analysis is probably now InitializeNew. The data accessor also appears to take an index. So the check has to test InitializeNew and pass index 0, which I take to be the first or primary data set. I still need to confirm that 0 means that and not something else. I am not widening the condition to other reasons, because that would overwrite classifications a user has already set.

The existing behaviour stays as it is. An analysis already in EqualSpace is left alone. A null data source is still passed through to GenKlassenlos, as it is now. The comment above the check still says "manually created", so it may need rewording to match InitializeNew. I should also check the other callers of the renamed reason and the changed accessor. A test should confirm three things. A new analysis initialized with InitializeNew and a non-EqualSpace mode ends up in EqualSpace. Other reasons leave the mode unchanged. Missing data does not throw.